In the CardHost dimming code, the two handler locals that keep the dim overlay tracking the owner window have misleading names. The one called followSize actually handles moves and state changes, while size changes use a different handler. Rename them so each name says what it handles, with no change in behaviour.

While a card is up, the dim window keeps tracking its owner. Two lambdas do this, and both just call Track. The EventHandler named followSize is hooked to LocationChanged and StateChanged. The SizeChangedEventHandler named follow is hooked to SizeChanged. So the one that says "size" never sees a size change, and the actual resize handler has a vague name. I'll call them followMoveOrState and followResize. I have to keep two locals rather than merge them, because SizeChanged needs the SizeChangedEventHandler delegate type while the other two events take a plain EventHandler.

The rename touches every subscription before dim.Show() and every unsubscription in the finally block. Each -= has to use the same local as its matching +=, or the handler stays attached to the owner after the dim closes. The behaviour stays the same, so no new test is needed. Any existing test that checks the dim follows moves, resizes and state changes, and stops following once closed, should still pass.